The GL calendar lookups that reporting depends on have no test coverage. These are the one that finds the period before a given period, the one that finds the same month last year, and the one that finds last year's final period. A regression in any of them would quietly shift comparative figures in reports, and nothing would catch it. I want a ledger test that pins down all three against a calendar with gaps. The gaps matter because a lookup that assumes periods are contiguous can still pass on a dense calendar. The test should also check that no error messages are logged along the way.

The functions under test are GetPreviousPeriod, GetLastYearPeriod and GetLastEOYPeriod on clsGL_CalendarFunction. Each takes a cls_FMS_GL_Calendar and the connection, and returns another calendar row. I have not checked how each one finds its row, whether by arithmetic on the GLPeriod string, by dates, or by ordering within a year ID. That uncertainty is the reason to build the fixture sparsely and let the assertions describe the behaviour I need, rather than the implementation. The existing ledger tests already follow a pattern I can reuse: connect to the test database, add an OPEN status param with AddParam, insert rows through the Insert functions, and finish by asserting that chlHandler's message history is empty.

The fixture uses two years, 2025 and 2026, each inserted with InsertFMS_GL_Year and twelve periods declared. Under them I insert only March and December of 2025, and February and March of 2026. With March 2026 as the anchor, the expected answers are 202602, 202503 and 202512. The missing months do real work here. Last year's final period has to be December, found from the year's data, not from a count of earlier rows. Same month last year has to land on 202503 even though only two 2025 periods exist. Each year ID is read with dbcConnector.Identity() straight after that year's insert, so the calendar rows attach to the right year.

I fetch the anchor through GetFMS_GL_Calendar with a WHERE clause on GLPeriod, so it carries its real database ID and year ID rather than a hand-built object. The end dates are computed as the first of the next month minus a day, which handles February correctly. If any lookup returns Nothing, the test fails on the property access, and a failure there is acceptable. The final check that the message history is empty catches a lookup that logs an error but still returns something plausible.